When the logger fails partway through writing a line, the log file is left open and locked until the garbage collector gets around to it. Later log lines then fail silently and are dropped. Every write should release the file, whether it succeeds or fails.

Both logging methods do the same thing: they check that m_File is set, build a StreamWriter in append mode, write one line (either the value or the long separator of equals signs), then call Close. Close is only reached if WriteLine returns normally. If the write throws, the surrounding catch swallows the exception and the writer is abandoned with its handle still open. A later call that opens the same file in append mode can probably hit a sharing conflict, which is swallowed too, so log output disappears with no sign of why.

I want disposal that happens however the block exits. A try/finally would work, but a using block is shorter and is the usual form. I will not keep one writer open for the whole run, because the existing comment says the file is opened and closed on every call so each line is flushed at once, and I want to keep that. When nothing fails, the behaviour is unchanged. If the constructor itself throws, there is nothing to dispose. A test should check that once a line is logged, the file can be opened exclusively again.